The snow level (level 3) has no dog for the archer to find, so its find-the-dog mission can only be completed by a test that spawns one by hand. A dog should already be placed some way ahead of the start, so that walking the player up to it completes the mission. The horse should also move with the player rather than staying at a fixed spot in the world.

The level's scene setup creates the wolf and bear prefabs and the quiver, but nothing with a dogFindScript. The current test works around this by calling Scenes.Make itself to drop a dog six units ahead on level 1 and then teleporting it. I will put a "Dog" with dogFindScript at (0, 0, 12) in that same setup, far enough from the start that the mission cannot complete right away. The horse is built with a null parent at (3, 0, 0), so it stays put when the player walks away. Parenting it to player.transform makes it move with the player, and (3, 0, 0) probably becomes an offset from the player.

The test should start level 3 and find "Player" and "Dog" by name. It checks that the mission is not complete after 2 seconds. Then it holds a stationary touch that moves the player forward, stepping until the distance is under 4 units, with a cap of 600 steps so it cannot loop forever. Finally it checks the timing: still incomplete after 1.4 seconds, complete after about 0.2 seconds more. I still need to check that the touch position really drives forward movement and that the new horse parent does not block the player's path.